When the report printer saved in the printer settings names a printer this machine cannot reach, printing a table report such as 試算表 should not fail without notice. It should show a message that names that printer, so the user knows the saved printer is the problem and can fix the setting.

Today PrintToPrinter reads the "reportprinter" register value and assigns it to PrinterSettings.PrinterName before calling Print, which sits inside its own try. On Mono, setting PrinterName to a printer the machine cannot reach throws. Because that assignment sits outside the try, the exception escapes before any message is shown. I will wrap the assignment in its own try and let Print below report the failure. The message should then carry the printer's name, but how Print words its error still needs a look. DonationReceipt is moving onto TableReport and may want its own printing, so I will make PrintToPrinter virtual.

The test stores a random printer name as "reportprinter" and runs PrintToPrinter on a 試算表 TableReport under Ui.Run. It asserts that exactly one message comes up and that it contains that name. The test then puts the old register value back in a finally block so other tests keep the real setting.